CertifiedXml.Load should report a file as having a bad signature when its embedded certificate is malformed, for example text that is not base64, or valid base64 that does not decode to a real certificate. Today such a file makes the loader throw instead of returning a status. Callers expect a status, so a corrupt file should not crash them.

When CertifiedXml.Load checks a signed wrapper, the only handler around the verification is catch (XmlException), which sets ConfigurationFileLoadStatus to BadSignature. The Certificate element's text is probably decoded as base64 and then parsed as a certificate. Text like "not base64!" should fail the decode with a FormatException. "AAAA" is valid base64, but three zero bytes are not a certificate, so parsing them should throw a CryptographicException. Neither exception is an XmlException, so each escapes to the caller. I'll widen the handler with an exception filter to cover XmlException, FormatException and CryptographicException. I don't want a bare catch of Exception, because that would also hide real bugs such as a null reference as if they were bad signatures.

In the existing load test, after the unsigned case, I'll write a wrapper containing an empty TestSettings element for each of the two bad certificate strings. The test should assert that the status comes back as BadSignature and that Load does not throw.